The node-group list on SubstructureBase sits behind the unclear name agi6. Component mapping, group-index creation and substructure building all read or fill it, and the name tells readers nothing. It should get a descriptive name so this ordering logic is easier to follow and maintain.

Here GetComponentMapper checks component.agi6.Count. When it holds more than one entry, it hands off to NodeGroupComparer.CreateGroupIndices, and node types are not consulted. In the comparer-building code, a NodeGroupComparer is wrapped around the current comparer whenever agi6 is neither null nor empty. CreateGroupIndices sorts the same list in place, largest first, and numbers nodes from 1. The place that builds groups from adjacent-edge groups adds to it. The field means "the node groups of this substructure", so I'm naming it NodeGroups.

This is a pure rename, so behavior must not change. That includes the null-or-empty checks and the in-place sort, which still mutates the shared list. I have to update every reference across the project, including files I haven't opened yet, and the compiler will catch any I miss. A rename touches no logic, so existing ordering tests are the check. They should still pass and pin down the greater-than-one branch and the largest-group-first indices.